The rate maintenance form in the QUADEDOR.SVC01.BRADALOR namespace no longer matches the current SOLRIFEN UI library. It still uses the older names for the template style, the toolbar buttons, the control edit modes and the validation types, and its using directives do not fit the library's current namespaces. The form should build against the current library and behave like the other SVC forms being moved over at the same time: the same layout style, the same toolbar (add, save, delete, modify, browse, cancel, export, import, print), and editable, validated input fields.

The form sets `SelectedStyle` to `STStyle.Browser` and lists its toolbar as `ToolButton.New` and `ToolButton.Export` alongside Save, Delete, Modify, Browse, Cancel, Import and Print. `ToolStripItemClick` casts `itemIndex` to `ToolButton` and switches on those same names. In the designer section, the numeric inputs (`numID`, `numNRATE`, `numRate`) use `ControlEditMode.Edit` with `ValidType.Resume`. The lookups `qsBrchQuery` and `qsDlrQuery` use `Edit` with `ValidType.Text`, and `qsNBRCH` and `qsNDLR` use `Append` with `Text`. The sibling forms use entirely different names for the same ideas, such as `buttonAdd`, `tbAdd`, `Retrieve`, `Undo`, `TOAT` and `BrowseEdit`. That suggests the library has settled on one vocabulary and these forms are being aligned with it.

The target names are the ones the other forms in this batch are moving to: `STStyle.STSP`, `ToolButton.Add`, `ToolButton.ExportToExcel`, `ControlEditMode.AnyEdit` and `ValidType.DefaultValidate`. I am renaming in place rather than keeping the old names behind local constants or casts. The switch in `ToolStripItemClick` depends on the cast integer matching the library's enum member, so any local indirection would only hide a mismatch. The toolbar array and the switch have to change together. If only the array changes, the Add and Export cases stop matching, and the click falls through to `default`, which per the comment reports success.

The imports also need attention. `SOLRIFEN.UI.Common.TDS.Attributes`, `SOLRIFEN.UI.DataSources` and `SOLRIFEN.UI.TreeModels` appear unused here and probably do not exist in the current library, so I drop them. The form writes `DealerBaseInfoCYDALIOProxy.LoginKey` while also importing that namespace, and the form's own namespace is `QUADEDOR.SVC01.BRADALOR`. An explicit alias makes that qualified name resolve to the proxy namespace without ambiguity, the same way the sibling forms alias their proxies. I also add `SOLRIFEN.UI.UserControls.EventAndDelegate`, probably for a delegate or event-args type used elsewhere in the form. I still need to check that.

The risky part is meaning, not spelling. `qsNBRCH` and `qsNDLR` were `Append`, which probably meant editable only while adding. Moving them to `AnyEdit` likely leaves them editable in modify state as well. Since `qsNBRCH` is hidden, the visible change is mostly to `qsNDLR`. Likewise, `Resume` and `Text` both fold into `DefaultValidate`, so number-specific and text-specific validation may now behave the same. I am accepting this to match the other forms, but I will check what `AnyEdit` and `DefaultValidate` actually enforce. Switching from `Browser` to `STSP` may also change the layout of the grid and detail panels.

Some things must stay as they are. `PrimaryKey` remains "ID", matching the column `numID` binds to, and `DoSave` still treats an ID of 0 as a new row. The bindings, `LanguageColumn` values, labels, tab order and visibility of each control stay the same. The other forms in this batch need the same treatment. Several of them also switch `ref` to `out` on service and global helper calls, but this file does not appear to need that.

A test should confirm that the form builds against the current library. It should confirm that clicking Add and Export reaches their own cases rather than `default`, and that Save after Add creates a row while Save on a loaded row updates it. It should also pin down which fields can be edited in add and modify states, especially `qsNDLR`, and check that `numRate` still accepts two decimal places.